The mace's wall slam only fires when the head moves in the positive x or y direction. Slamming it into the floor or a left-hand wall does nothing, while pulling it away from a left wall can wrongly trigger a slam. A slam should depend on speed into the surface it touches, whatever the direction.

Right now `slam` takes the raw `maceChunk.vel.y` or `vel.x` whenever the matching `ContactPoint` component is non-zero, then checks `slam > 8`. That only works when the wall sits on the positive side. A floor contact (`ContactPoint.y` of -1) with downward velocity gives a negative value and never passes. A left-wall contact with the head moving right, away from the wall, passes. I'll multiply each velocity component by its contact sign, so `slam` becomes speed into the wall and moving away from it comes out negative. That is simpler than adding separate per-side branches. The x check still runs after the y check and overrides it when both are set. With no contact, `slam` stays null and the comparison stays false. I'll update the comment to match.

Tests should cover slamming into a right wall and into the floor (both slam), a speed of exactly 8 (no slam), no contact, moving away from a left wall, and a corner contact where the x velocity is zero. When it slams, check the screen shake, the `Spear_Bounce_Off_Wall` sound and the halved head velocity.